On stations where WMI is not available, the "Технические требования" page and the station passport do not show the computer's real facts: processor, total and free memory, operating system and screen size. They should be read from the machine itself. Separately, "Подготовка к проверке ЭМ" opens in a dialog with a fixed size of 600×400, which is smaller than its content, so part of the view is cut off. The dialog should show everything the view holds. Both problems matter because operators check these screens before an exam.

WmiService.GetComputerInfo probably relies on WMI queries alone. Where WMI is absent it likely returns empty or zero values, and the requirements page and the passport pass those on. The fix belongs in the service: when WMI cannot answer, it should fall back to what the runtime exposes. That means the operating system string from Environment.OSVersion and the primary screen bounds. Processor and memory figures also need a source that works on that platform, and I still need to check which one. I want the test to pin the observable facts rather than the mechanism. The processor name must not be empty. Free physical memory must be at least 1 and no more than the total. Os must equal Environment.OSVersion.ToString(). Width and height must match Screen.PrimaryScreen.Bounds.

For the dialog, FormViewer.ShowModal is given an explicit size of 600×400. It probably applies that size as-is, so a view whose PreferredSize is larger gets clipped. Ignoring the given size entirely would change every other caller. The smaller change is to honour the given size only as a lower bound, so the client area is never smaller than the view's preferred size.

To test a modal dialog without hanging, I start a WinForms timer before ShowModal. When it ticks, it records FindForm().ClientSize and closes the form. I then assert that both dimensions are at least the view's PreferredSize. The timer is disposed either way.